The result export (DatabaseFuncs.ExportATPData and the related export routines) writes its spreadsheet columns under names such as Test_Point_ID, Unit_ID, Slot_ID, String_1 to String_3 and Last_Used_TP. The Excel column enums here do not have those names, and they have no positions for the newer result fields: the reduction readings, the rH correction factor and, for pH, the calibration and dilution data. The export needs all of these names to resolve. Where a name means the same as an existing column, it must map to that column, so existing layouts and callers stay correct.

Each of these enums lists the spreadsheet columns of one result type. The first ends at RLU and sits before EXCEL_COND_COL. The second has PH, TPWF and the temperature set points and ends at TempHighSetPt. The third ends at Serial_Num and is probably EXCEL_TEMP_COL. Their positions come from declaration order. The export code uses a different vocabulary, so it cannot index these enums by the names it writes.

I will not rename the existing members. Other code probably still uses names like Test_Point, Code and ReTest, and renaming would break it. A separate enum for the export would duplicate every position, and the two could drift apart. Instead I add aliases, which C# allows because enum members may share a value. Test_Point_ID becomes Test_Point, Unit_ID becomes Code, String_1 to String_3 become Product, Plant and Other, and so on. User_SerialNo maps onto RLU, PH or TEMP depending on the enum, and the first enum also gets TBR = Zone. The genuinely new columns start at Last_Used_TP, one past the last existing member, and count on from there. That places them after every existing column in all three enums. Only the second enum gets Calibration_Temp, Calibration_Date, Dilution_Factor, Buffer_Solutions and Raw_Data.

Aliases have a catch. Enum.ToString, Enum.GetName and Enum.GetNames do not pick one name per value in a way I can rely on, and Enum.GetValues returns duplicates. Any code that builds headers from enum names or iterates the enum to count columns still needs a look, because it would now see repeated positions or unexpected names. The aliases also assume that members like Col_10, Date and Time already exist with the intended positions, so I need to check those. The export routines themselves change alongside this.

A test should pin down three things for each enum. Every alias equals the value of the column it names. Last_Used_TP is exactly one past the previous last member, and the new members follow it with no gaps. The pre-existing members keep their numeric values, so old imports and layouts are unaffected.